The scene-building code uses a helper named just `C<T>` to fetch a component from a GameObject or add one if it has none. The name tells a reader nothing. Every scene builder calls it many times (challenge UI, character list, in-game UI, episode map and others), so anyone reading or changing these builders has to go and look up what `C` does. I want the helper to have a name that says what it does. Every call site should read clearly, and no scene's behaviour should change.

Today the partial class `Scenes` defines `static T C<T>(GameObject go) where T : Component`. It returns `go.GetComponent<T>()`, falling back to `go.AddComponent<T>()` through `??`. The comment above it, "The T on go, added if it has none," is the only hint at what it does. Call sites like `C<ChallengeUI>(Obj(root))` or `C<UIGrid>(...).transform` are dense, and the single letter reads like a cast or a constructor. I'll rename it `GetOrAdd<T>`. That is the usual idiom for this pattern, and it says both halves of the behaviour at the call site.

This is a plain rename. The body, the constraint and the signature stay the same, so only the identifier changes in the definition and in every caller. Because `Scenes` is partial and spread over many files, every partial file has to be updated in the same change, or the build breaks on the first leftover `C<`. That covers the challenge screen, the character list, the in-game UI, the episode map with its `Profiles` and `Badges` helpers, and others that probably need a grep. I should search for `C<` inside `Scenes` rather than trust memory. I also need to check that no other member or local called `C` exists that a blind replace would hit. I won't add an alias for the old name. It is private to the class, so no outside callers can exist.

One existing quirk is worth keeping in mind but is outside this change. The `??` on a Unity `Component` skips Unity's overloaded null check. That behaviour stays exactly as it is. No new test is needed beyond what already builds the scenes: the scene builders should compile and produce the same hierarchies and wired fields as before.